The ElsEFieldMode comparison code calls helpers named `ee` and `ef` on Measurements. These names say nothing about what they do, so the ordering logic is hard to read and hard to maintain. The helpers should have descriptive names that make clear they compare ElsEFieldMode values. Behaviour must stay exactly the same.

The ElsEFieldMode CompareTo overloads hand their work to two Measurements helpers, `ee` and `ef`. The untyped overload passes `this`, the raw obj and null to `ee`, and it has no obj == null check, so how a null is ordered depends entirely on the helper. The comparer overload casts obj to ElsEFieldMode first, then passes the comparer, `this`, the raw obj and the cast value to `ef`. The cast throws InvalidCastException before that call if obj is the wrong type. Around this file, opaque field names such as hr, hs and fm are being replaced with domain names, and helpers like HashPeakValue are being renamed too. So I am giving these two helpers descriptive names: CompareElsEFieldMode and CompareElsEFieldModeWith.

This is a pure rename. The arguments, their order, the null handling and the cast all stay as they are. The definitions in Measurements still need to be renamed, and I need to check for any other callers of `ee` or `ef`, since short names like these are easy to miss. A test should pin down that ordering is unchanged. That includes passing null to the untyped overload and passing a non-ElsEFieldMode object to the comparer overload.